The Modbus client's public surface carries members that look redundant. One is a naive connection-state property beside the documented one that waits for a request in progress. The other is the pair of function/code fields on the exception type. Trim them so callers see one clear API.

Right now the device class has a `Connected` property that reads `_link.Tcp` and returns whether that socket exists and reports itself connected. Next to it sits the documented property that stays true while the connection is open and the device has not closed it, and that waits for any request in progress to end. Having both invites callers to pick the naive one, which can race with an in-flight request. `ModbusException` also stores `Function` and `Code`, though its message already formats both values. I'm dropping the naive property instead of rewriting it to delegate, because a second name for the same thing is the confusion I want gone.

For the exception, the constructor signature and message stay the same, so every throw site keeps compiling. Only the two properties go. Any caller that reads `Connected`, `e.Code` or `e.Function` still needs a look across the project. The test `ExceptionReplyIsRaised` currently checks `e.Code` against `ModbusServer.IllegalDataAddress` and `e.Function` against 3. It should now only pin that reading holding registers at 65530 raises a `ModbusException`.